On the close-PR-by-batch screen, pressing the mark button and then OK does not leave the AP header table in the expected state for a batch. After that sequence, batch T-B1 should have exactly two header rows, and selecting and transferring the batch afterwards should still work normally.

Today the regression test for frmClosingPRByBatch first checks that the grid row count matches the underlying DataGridView. It then ticks Select on batch T-B1, runs butOK and expects "Transfering process completed." The btnMark path is never exercised. So whatever btnMark does to the selection, and how butOK then writes APHdr rows, goes unchecked. The mark handler and the OK handler's reading of marked rows need a look, to see why the header rows for a batch come out wrong there. I probably fix the form so marked rows go through the same path as rows selected one by one, and do not add a separate transfer route.

The test should click btnMark, run butOK through Ui.Run in case it shows a message, and assert that APHdr holds exactly 2 rows with batch_no 'T-B1'. The existing single-batch select and OK should stay after it, still expecting the completion message. That shows the mark run leaves the form usable and does not spoil a later transfer.